The host hard-codes the practice program's behaviour switches (PMP version, erasing screens, expanding notes text) to True. Several other globals are never set at all. Each practice needs to set these itself in the application configuration rather than needing a rebuild to change them.

Right now the host's startup sets the culture to en-US. It then assigns True to gPMPVersion, gEraseScreenAllowed and gExpandNotesText before setting the checked colours. Nothing assigns gSystemReadOnly, gSortCustomComplaints or gTimeOffset here, so unless other code sets them they keep their defaults. There is no way to vary any of these per installation. A `config` object already appears to be available at this point, so I can read its AppSettings.Settings collection. I'll use one key per global, named after the global without the g prefix. I'll convert the boolean keys with CBool and TimeOffset with CInt. That keeps the settings discoverable and avoids a separate settings file or class.

Edge cases: if a key is missing, indexing the collection probably returns Nothing, and .Value will throw. Also, CBool and CInt throw on text they can't convert. So the shipped config file has to gain all six keys, probably with the three booleans defaulting to True so behaviour is preserved. A test should load a config containing these keys and assert that each global matches its value, including a non-zero TimeOffset. It should also pin down what happens when a key is absent.